Several settings screens show device values in drop-down lists with the same hand-written rule each time: if the value is a valid position in the list, select it, otherwise leave the list with nothing selected. This long expression is copied for every list and repeats the list's name twice, so a copy-paste slip could quietly check one list's length and set another. I want that rule written once and used by every such list on these screens. It should behave exactly as it does today, including clearing the selection for values past the end of the list.

In the display-refresh code of this form, right after the VGA select and resolution labels are filled, nine combo boxes (CMB_Out_size, CMB_Out_format, CMB_Slt_Input, CMB_Scl_out, CMB_Scl_size, CMB_Scling, CMB_Scl_aspct, CMB_Auto_input_size, CMB_S_NO) each get their SelectedIndex from a byte field in EncDec_Data. Each one uses the same inline conditional: the value if it is below Items.Count, otherwise -1. The other screens do the same for the HDMI resolution, SMPTE mode, HDCP cut time, off-wait, projector command arrays, initial channel and others. Nothing is broken today. The problem is that the combo box name appears twice in every line, and a mismatch would compile cleanly and slip past review.

I'll add one small static helper beside the existing helpers here. The nearby helper that wires SelectionChangeCommitted and the Step helper already follow this pattern. The new helper takes the ComboBox and an int index and applies the same comparison. Taking an int rather than a byte lets byte fields pass in without the explicit (int) casts some screens use now. It also takes the literal 6 used for CMB_EDID_GetTime, and the two-dimensional MT_Data.btPj_cmd elements. I'm keeping the helper to selection only. I'm not folding in the green, yellow and pink colouring that follows many of these calls, because those rules differ per setting and belong next to the value checks.

The behaviour must not change. The comparison stays a strict less-than against Items.Count, so a value equal to the count or larger still clears the selection. Byte fields can't be negative, so the only callers that could pass a negative value are ones with a literal, and the one literal is 6. Setting SelectedIndex in code probably doesn't raise SelectionChangeCommitted, which is why the refresh code can assign freely today. The helper doesn't change that, since it still assigns the property.

The other screens call a helper with the same name. I still need to check that they can reach it, either as the same class split across files or by each having a matching copy. A private static method in one form is not visible from an unrelated form. A test should check three things for a combo box with a known item count: an in-range value such as 0 or the last index selects that item, a value equal to Items.Count gives SelectedIndex -1, and a larger value also gives -1. It should also check that a refresh with typical data leaves every listed box on the same index as before.